The shield alert ring loses its colour in two situations. Turning off one alert colour while the other is active wipes out the active one: with blue showing, switching red off also hides the blue ring, and the reverse happens too. Also, if an alert is turned on while the GUI is hidden, re-enabling the GUI leaves the ring invisible even though the alert is still stored as active. The ring should keep showing whichever colour is active, and it should reappear in that colour when the GUI comes back.

Today `showRed` stores `doRed` and clears `doBlue` when red is being turned on. It then sets `ar` to 1 only when `doRed` and `showGUI` are both true, and writes that colour to the inner material. `showBlue` does the same with `doBlue`, `ab`, and the `_Emission` and `_SpecColor` colours on `innerPart`'s material. Red probably writes to the same material slots, since both alerts use one ring. So `showRed(false)` while blue is up writes a red colour with alpha 0 over the blue one and hides the blue alert, even though `doBlue` is still true. `showBlue(false)` does the same to an active red alert.

The first fix is an early return in each method: when the call turns its own colour off and the other colour is currently on, there is nothing to clear. The flag is already false, and the material holds the other colour. Returning after the flag assignment keeps `doRed` or `doBlue` accurate without touching the material. When neither colour is active, turning one off still runs the full path and writes alpha 0. That is the correct result.

The second problem is in `enableGUI`. It turns the renderers back on and sets `ab` or `ar` to 1, but it never calls SetColor. Its own comment admits that a colour written with alpha 0 while hidden stays at 0. I could copy the SetColor calls into `enableGUI`, but routing through `showBlue(true)` and `showRed(true)` reuses the one place that builds the colours. `showGUI` is already true by that point, so alpha comes out as 1. The show calls keep the two flags exclusive, so normally only one branch runs. If both flags were somehow true, blue runs first, wins, and clears `doRed`, so the red branch is skipped, which matches what turning blue on does anyway. The doc comment on `enableGUI` should now just say that it restores the stored alert.

A test should cover these cases. First, with blue shown, `showRed(false)` leaves the blue emission at alpha 1 and `doBlue` true, and the same holds with the colours swapped. Second, after `disableGUI`, calling `showRed(true)` and then `enableGUI` leaves the material red at alpha 1. Third, `enableGUI` with neither flag set changes no colour.